The level editor code is full of placeholder local names that say nothing about what they hold: entity2, gr2, l2, graphics2, listenerHolder2. The copy-to-clipboard loop, the H-key tiling shortcut, the temp-level save, entity cloning and the deferred editor activation after a temp level loads all use these names. Anyone reading or changing these paths has to trace each variable back to its assignment to see what it is. I want these locals renamed to describe their role, with no change in behaviour, so the editor is easier to maintain.

In the copy path, the loop over selectedEntities puts each element into entity2. It fetches its TransformDataComponent2 and, if there is one, adds the entity to the clipboard, removes it from the level and deactivates its base object. In the H-key case, gr2 holds the selected entity's transform data so the code can set tiling to 150 by 180 and refresh the shader. The temp-level save writes the serialized level through a TextFileWriter called l2. The clone helper reads the source transform into graphics and the clone's transform into graphics2, then offsets the clone's x and y. The editor activation path keeps the LevelLoadedEvent registration in listenerHolder2 so the delegate can unlisten itself. None of these numeric suffixes tell me anything, and l2 is the worst of them because it looks like a level but is a writer.

The fix is purely naming. entity2 becomes selectedEntity, since it is the current element of selectedEntities. gr2 drops its suffix and becomes gr, because nothing else in that case block is called gr. l2 becomes levelWriter. graphics2 becomes cloneGraphics, which sets it against the source's graphics. listenerHolder2 becomes loadedListener, after the event it waits for. I could have renamed graphics in the clone helper too, to something like sourceGraphics. But graphics matches the name used in the copy loop, and renaming only the ambiguous partner is enough to tell the two apart. The same kind of rename is being applied in other parts of the project, for example the screen border objects and the work-completion features, so these names should read in the same spirit.

The edge case that needs care is the listener closure. The delegate captures loadedListener and calls unlisten on it when LevelLoadedEvent fires. The variable is declared and set to null first, then assigned from registerListener. The rename has to keep that two-step form and change the captured reference in the same step, or the delegate would refer to something else or fail to compile. For every other rename I also have to confirm the new name does not shadow or clash with another local or field in the same scope. That matters most for gr in the switch case and for selectedEntity next to the selectedEntities collection. Every use of each old name needs updating, including the clipboard.add and lvl.removeEntity calls in the copy loop and the levelWriter.a call in the save path.

Nothing outside these methods refers to these locals, so no other code needs to change. Comments stay as they are, because they describe behaviour, not the variable names.

Since nothing should behave differently, what a test should pin down is that nothing moved. Copying entities should still drop ones without transform data and hide the rest. The temp-level folder should still get a level.txt with the serialized JSON. A clone should still sit at the source position plus the offset. After loading the temp level, SetEditorActive should run once and the listener should be removed. If these still pass, the rename compiles cleanly and behaves the same.